When the application closes and writes its config file, the OverrideCertVer setting is not saved. A user who sets OverrideCertVer=1 loses it on the next run. It should be kept across restarts like AskForFilesPCHR and the other settings.

The save routine builds the config text by appending one configLine entry per setting. AskForFilesPCHR goes in as "1" or "0", and then the text goes to the "config" file in the base directory. OverrideCertVer is never appended, so a value read at startup is simply dropped on close. The fix is to append it right after AskForFilesPCHR, using the same boolean-to-"1"/"0" form. I am not adding a separate write path, because every other key goes through configLine and this one should too. I still need to check that the startup parser really fills OverrideCertVer from the file. If it doesn't, saving alone would only write the default value back.

For the test, I'm extending ConfigIsReadAtStartAndWrittenOnClose. The input config gains OverrideCertVer=1, and I assert that the written file contains "OverrideCertVer=1". That covers the round trip: read at start, kept in memory, written on close. The check uses Contains, just like the AskForFilesPCHR=0 check, so any trailing comment that configLine adds does not matter.